The room form quietly skips hooking up game messages, and skips clearing its machine on close, whenever the main form's game connection is missing. The room then looks open but never receives updates. A room should always be tied to a live game connection. A missing one should surface at once instead of hiding.

Today the constructor subscribes OnGameMessage to frmBrarobexMain.gc.OnMessage only if gc is not null. RoomForm_FormClosing also guards both the unsubscribe and gc.Clear(Machine) with the same null check. If gc is null, the form opens anyway and shows nothing from the game. On close it skips Clear, yet it still sends the LeaveDesk "525" message. That half-working state is harder to track down than a plain failure. I'd rather treat gc as a precondition of opening a room, so I drop both guards and use gc directly. A missing connection then throws where the room is built, not later as a vague symptom.

The risk is any path that opens this form before gc is assigned, or after it is reset. I still need to check every caller and the point where frmBrarobexMain sets gc. Closing is tied to the constructor: if construction succeeded, gc was non-null then. It could still go null before close if something resets it, so that needs a look too. A test should check that a constructed room gets game messages and that closing calls Clear with its Machine and unsubscribes.